The enemy AI's weighted choice between attacks and skills doesn't follow its weights. With the default attack weight of 1, the attack roll is always 0 and loses to the skill every time. When several actions fit the distance, a first pick that rolls 0 is replaced by the next one regardless of its roll. Both should honour their weights so designers' tuning takes effect.

Two separate faults. In the loop that picks among actions whose `amin`/`amax` window contains `disSqrt`, I use `actionWeight == 0` to mean "nothing chosen yet". But the first candidate's roll is `Random.Range(0, weight[i] + 1)`, which can be 0. When it is, the next fitting action goes through the "first pick" branch again and takes over without comparing rolls. That breaks the stated rule that the highest roll wins and ties keep the earlier index. The real sentinel is already there: `actionID` starts at -1. Testing that instead of the weight separates "no pick" from "pick that rolled zero".

The attack-versus-skill rolls use `Random.Range(0, _attackWeight)` and `Random.Range(0, _skillWeight)`. The int overload excludes the upper bound, so a weight of 1 always gives 0, and since the skill wins ties, the attack can never win at the default. Adding 1 to each bound makes the rolls inclusive, matching the per-action rolls. I'll also rewrite the `_attackWeight` doc comment so it describes the new behaviour rather than the bug.

Tests should pin down two things. First, with `_attackWeight` at 1 and a positive skill weight, the attack wins some of the time. Second, a first fitting action that rolls 0 is kept unless a later one rolls strictly higher.